Every device-info-detail proxy (PdlInfoList, MailReceive, Ldap, Slp, Sensor, Lpr, PhysicalInterface, ReportPrintList and the rest) builds AppReqGetDeviceInfoDetail requests that do not match what the OpenAPI-2-3 service expects. The request body gains an extra wrapper element, and replies may not map back onto TypeAppResGetDeviceInfoDetail. The SOAP body must carry the request and response elements as the service defines them, so these detail queries work reliably.

Each proxy's AppReqGetDeviceInfoDetail method uses SoapDocumentMethodAttribute with literal use and Wrapped parameter style. Wrapped style makes the serializer put the parameters inside an element named after the method, and then expect the reply inside a matching response wrapper. Here the single parameter already carries XmlElementAttribute("AppReqGetDeviceInfoDetail") in the OpenAPI-2-3 namespace. So the wire format nests an AppReqGetDeviceInfoDetail element inside another one. On the way back, the client looks for a response wrapper instead of taking AppResGetDeviceInfoDetail, named by the return attribute, as the body's direct child. The operation is document/literal, with whole elements as message parts, which is exactly what Bare style expresses.

I am switching ParameterStyle to Bare on every one of these proxies. I am leaving the action URI, the header attributes, TraceExtension and the element names alone. I could strip the parameter's XmlElementAttribute and keep Wrapped, but that would still leave the response wrapper mismatch, and the sibling proxies' attributes clearly describe bare parts. The inline comment that talks about the wrapped style needs to describe the bare form instead. The results array is still read from slot 0. There are more proxy files than the ones I touch first, so I still need to check every GetDeviceInfoDetail variant so none keeps Wrapped. A test should serialize a request and assert that the body's first child is AppReqGetDeviceInfoDetail in the OpenAPI-2-3 namespace, with the request fields directly beneath it. It should also deserialize a body whose root is AppResGetDeviceInfoDetail into a populated result.